After login, the device status load that is set up once MQTT connects never runs. The first MQTT connection happens inside registration, before anyone can subscribe to the connected event, so that signal is missed. Whoever subscribes late should still learn that MQTT is already connected.

Right now MqttManager exposes OnConnected as a plain field-like event. The wrapper's connected callback publishes the status change and then invokes OnConnected. RegisterDevices connects before its caller can attach a handler, so the first connect fires with no one listening. The login's status load waits for that event and probably never sees it until some later reconnect. I could make every caller check the connection state before subscribing, but that race would come back at each call site. Instead I'll give the event explicit add and remove accessors over a private backing delegate. The add accessor calls the new handler at once when wrapper?.IsAvailable is true. The wrapper callback then has to invoke the backing field, since a custom event can't be invoked directly.

One edge case: a handler added during a connect could run twice, once from add and once from the callback. Handlers should probably tolerate that. The test logs in, attaches a handler and removes it again, then asserts the handler ran, which means add fires it synchronously. It then polls for up to about 6 seconds until the cloud sees a getDeviceNosForOnline request, which shows the status load actually ran.